When a mining drone heads back to its mothership to unload, the return order can fail if the drone has no ship script or that script has been destroyed. The drone should still switch into drop-off mode, and the order should reach only the ship script and never the mining logic.

Each pass, the return step sends SetTargetDirection toward the mothership's DroneSpawnPosition through UnityRuntimeServices.Invoke on ShipScript. It then sets DroppingOffMinerals to true and IsMining to false. The call is made with no check on ShipScript. If the reference is null or points to a destroyed component, the dynamic invoke probably throws. That would skip the state changes after it, so the drone never enters drop-off. I also want the order to land only on the ship script. MiningScript has its own SetTargetDirection, which acts as a player order and stops mining, so that one must never be hit here.

I'll put the invoke behind a Unity truthiness check on ShipScript cast to Component. That cast catches destroyed objects as well as plain nulls, which a reference comparison would miss. When no ship script exists, nothing receives the order, and the drop-off flags still get set. A test should run the return step with ShipScript missing or destroyed and check that DroppingOffMinerals becomes true, IsMining becomes false, and mining isn't cancelled through the drone's own SetTargetDirection.